Activities in the app refer to their layouts and the shared safety-code string under inconsistent names: PascalCase, lowercase or camelCase, and several different string keys. The chat-center-user screen should use the project-wide activity_ layout naming and read the single shared cw_code string, like the other activities.

In OnCreate, this activity loads Resource.Layout.MainChatCenterUserActivity. It also reads its safety code from Resource.String.cui_cw_code. Across the project, the same value is read under many keys: cui_cw_code, cwCode, cuiCwCode, cuiWeiCode, LoginCode, cui_code and cw. Layout names are just as mixed. The resources are being unified so that each activity's layout is activity_<name> and there is one string named cw_code. That means the references here have to follow, or the generated Resource class will no longer contain the old identifiers and the build breaks.

I'm only changing the two references: activity_mainchatcenteruser and cw_code. Keeping aliases for the old names would leave the inconsistency in place. I still need to check that the renamed layout keeps the same view ids, because the code looks up mainchatcenteruser_toolbar and tv_mainchatcenteruser_title. I also need to confirm that cw_code holds the same value as the old key. A build plus opening this screen should show that the layout inflates and that cwCode is not empty.